Bank reconciliation from an OFX statement only matches credits to open receivables. Debits, which banks write with a negative amount, never match the open payable parcel they settle. Debit transactions in the statement should be reconciled against payables by their amount, the same way credits are.

Right now each STMTTRN is mapped by parsing TRNAMT with InvariantCulture and storing the signed result in valor. The transaction's direction is already captured separately in tipoOperacao from TRNTYPE, and DEBIT/CHECK entries are pre-ticked as expenses. So a debit reaches matching as -150.00, while the payable parcel it pays is 150. Matching by value then fails. I take the absolute value at parse time so valor always holds the size and TRNTYPE holds the direction. The other option is to flip signs later wherever values are compared, but that would spread the sign handling across the matching code. A missing TRNAMT still falls back to "0". How a debit whose TRNTYPE is neither DEBIT nor CHECK gets classified probably still needs a look.

The reconciliation test becomes a theory covering two cases. One is CREDIT with 150.00 against a receita ("+") invoice. The other is DEBIT with -150.00 against a despesa ("-") invoice. Both must reconcile against the 150 parcel.